Several Windows test scripts each carry their own copy of the code that waits for a message box, clicks one of its buttons and reads what it said. The copies differ in timeout, in how button text is matched, and in what a missing box does. One shared, consistent way to answer a message box from any script is wanted, so scripts stay short and behave the same.

In this update-check test the local answer lambda waits up to 30 s for a form whose type is named MessageBoxForm, reads its msgbox_text, and clicks the button whose Text equals the name exactly. Nothing checks the WaitFor result, so if no box appears, box stays null and the failure surfaces later as an unclear null error, not as a timeout. The migrate and dedupe scripts do the same job differently: they strip "&" from button text, wait only 10 s, and one returns the form's Text. Fixing each copy separately would keep them drifting apart.

So I'm putting one helper in the prelude's Driver class. It finds the button across MessageBoxForm instances with "&" stripped, waits 30 s, throws TimeoutException naming the button, clicks it on the main thread, and returns the form. Callers then read what they need. Here that is Get of msgbox_text on the returned form, read after the click; I expect the field is still readable once the box closes, but that needs a look. The prelude comment should list the new member as Windows-only. The "same" output and the later answers should come out unchanged.